When a Transformation with a translation is applied to a Vertex, the vertex's normal is pushed through the whole matrix, so the translation leaks into it. The normal then comes out pointing the wrong way. Translating a vertex should move its position and leave its normal's direction unchanged, because shading depends on it.

Right now Apply(Vertex) sends v.Normal through the same Apply used for v.Coor, then renormalizes. The existing comment admits that translation applies to it whenever Multiply treats the vector as a point. A normal is a direction, so adding the translation column to it is wrong, and renormalizing afterwards does not recover the direction. Scaling and shearing tilting it is a separate matter that I'm leaving as it is. I'll add a private helper, ApplyToDirection, that multiplies by the upper-left 3x3 block of Matrix.Data only. It carries d.Type through so a vector tagged as a Normal keeps its type. I considered relying on Multiply's point/direction handling, but that depends on how the vector is typed. The helper doesn't, which is why it also covers the untyped normal case that breaks today. I'll update the comment to match.

A test should translate a vertex by (10,0,0) and check that its coordinate moves to (11,2,3) while a plain (0,0,1) normal stays (0,0,1). It should also check that a normal typed VectorType.Normal comes back equal, type included.